Adding a new additional-subject-info entry can fail or clash once entries have been removed. The new entry is named from the current child count, and that name may already belong to an existing entry. Each new entry should always get a name that is not already in use.

Right now the new child of Node is named "additionalsubjectinfo-" plus Node.Children.Count(). That holds if the existing children are numbered 0 through count−1 with no gaps. Suppose entries 0, 1 and 2 exist and entry 1 is deleted. The count is now 2, but "additionalsubjectinfo-2" still exists. InsertNode then either collides with it or returns it, and I'm not sure which. I should check InsertNode's behaviour on an existing name, but either way the result is wrong.

I'll still start from the child count, so the normal gap-free case gives the same names as before. From there I step the index up until Node.GetNode finds nothing for that name. Starting at zero and filling gaps would work too, but it would break the ordering that the comment describes. The loop ends because there are only a finite number of children. The title and items setup afterward stays the same.

A test should delete a middle entry, add a new one, and check two things. The new name must be unused, and the number of children must grow by one.